Diagram files do not survive a change of regional settings. Save a diagram on a machine where the decimal mark is a comma, for example German, and then open it where the mark is a dot, or the other way round. The scale, the positions and sizes of classes and comments, and the connector start and end points all come back wrong, and the file may fail to load. Numbers in the saved file should be written and read the same way whatever culture the machine uses. Then a diagram opens exactly as it was drawn, wherever it was saved.

Right now the reader in this file calls Convert.ToSingle on element text with no format provider. That applies to the DisplayRate scale, to the x, y, width and height of each class node (children 1 to 4), to the four numbers of each comment, and to the StartPoint and EndPoint pairs of a relation. The writers do the same in reverse. The scale is written with a bare Scale.ToString(), and the comment, class and connector writers in the other files also call ToString() with no provider. Both directions therefore follow the thread's current culture. Existing comments in this file already say so: the file is only read correctly on the same culture it was written on.

The failure is worst for the connector points. They are stored as "X,Y" and split on ',' before parsing. Under de-DE a value like 22.5 is written as "22,5", so the split gives the wrong pieces, and the point is garbled even when the same culture reads it back. For plain fields, a comma-written "300,5" read under en-US either parses as a different number or throws, depending on how the group separator is handled. Either way, the scale that ApplyScale receives right after being read is wrong too, and that skews every later coordinate.

The fix is to pin one format for the file: the invariant culture, with a dot as the decimal mark. I'll pass CultureInfo.InvariantCulture to every Convert.ToSingle here and to every float ToString on the write side. One option is to set the thread culture around save and load. I reject it because it is a hidden side effect on a UI thread, and another thread or a callback could observe it. Another option is to switch the point separator to something other than a comma. I reject that too, because it changes the file layout, and the invariant culture already keeps the comma free. Explicit providers are local and obvious, and they match what the comments near the code now say.

Reading and writing must change together, or the fix just moves the mismatch. So the scale writer in this file, the comment writers in both comment classes, and the connector's StartPoint and EndPoint writer all need the same provider. Any other numeric field written elsewhere also probably needs a look. Older files saved under a comma culture will not read correctly under the new reader, but they were never portable anyway, and files saved under dot cultures stay byte-compatible.

One edge case is integer fields and colours stored as ARGB. Integers carry no decimal mark, so they are less at risk. I'll leave them unless they go through float parsing. The split on ',' for the points stays as it is. It is correct once the numbers themselves never contain a comma.

The test should save under de-DE and load under en-US. It should use fractional values such as 300.5, 20.25 and 160.5 for a comment, a scale of 1.5, and a connector StartOffset of (22.5, 50.25). Then it asserts that the scale, the comment's BaseLeft, BaseTop and BaseRight, and the connector's StartOffset all come back exactly. The culture switch goes through a small helper that restores the previous culture in a finally block, so other tests are not affected.